The start program that plays the CAD host does not yet behave like a real host at the edges of a session. It never clicks the add-in's Sketch Helper command, so the path from a command click into the add-in is never exercised. On unload it calls only Stop and leaves the add-in's tab and command group in place. It should click the tab's command once and report whether it ran. It should also unload the way a host does, removing the UI before stopping the add-in.

Today the host program loads AddinCore with Start and BuildUI, lists the tabs on the command manager for the add-in's cookie, and then goes straight into the sketch session. In the finally block it calls only core.Stop(). The UI that BuildUI put on the part workspace is never torn down, which is not the order in which a host unloads an add-in. Nothing simulates a user clicking the command, so LaunchPanel is never reached from the host side. I'll call core.TeardownUI() before core.Stop() in the finally block, so the UI goes even when the session throws.

For the click, after listing the tabs I'll take the first command of the first box on the first tab. The add-in builds exactly one tab with the launch command, and the integration test will index the command the same way. I'll pass its Id to app.ClickCommand and print "ran" or "did not run". The integration test will assert that ClickCommand returns true for this command. With no WPF the palette isn't created, so LaunchPanel should only log. The click has to come before the sketch session so it plays a user who opens the palette first. The header comment needs updating to describe the click and the TeardownUI-then-Stop unload.